In the NORSOK N-004 hydrostatic-pressure combination check, the nullable utilisation ratios for the compression branch and the tension branch are built with conditional expressions that cast every null branch to double?. This makes the formulas hard to read next to the design equations they implement. The aim is to tidy these expressions so they state the intent directly. Results must stay exactly the same, including when fclRd, fthRd or fmhRd has no value.

Right now the method picks a branch by whether Sigma_aSd is less than Sigma_qSd. In the compression case it computes fclrd as the absolute stress difference over fclRd, and fmhrd as the bending resultant over fmhRd. In the tension case it computes fthrd from sigma_diff1 over fthRd, with the same fmhrd. Each ratio is a ternary whose false arm is written as (double?)null, and fthrd nests one ternary inside another, so there are two such casts on one line. Those casts were needed when C# could not find a common type between a double and the null literal. With target-typed conditional expressions, and the result assigned to an explicitly declared double?, a bare null is enough and the compiler infers the type.

I only remove the casts. The arithmetic, the branch condition and the HasValue guards stay as they are. The inner ternary in fthrd still gives a double? because it is the target-typed operand of the outer one. I should confirm the project's language version is high enough for target typing, probably C# 9 or later, or the build will fail. No behaviour changes, so the existing tests for both branches, including cases where a resistance is missing and the result is null, should still pass unchanged. A test that pins down null propagation for each of the three resistances would be worth keeping.